Nothing in the tests checks that the periodic licence cleanup hands back a seat whose user has been idle past the session timeout. If that broke, abandoned sessions would keep occupying seats and new users would be turned away. I want a test showing that the idle seat is released while a seat still in use stays put.

The existing tests reserve and release seats directly on a generated trial licence and read availability through the `Check` helper. None of them exercises `Licensing.CleanupExpiredLicenses`, which is probably what the one-minute timer calls. I'll reserve two seats, "idle" and "busy", and push the idle user's `LastAccess` back by `Config.GetSessionTimeout()` plus one minute. Backdating the timestamp avoids waiting in real time, and the extra minute keeps the test clear of whatever the exact boundary comparison is. After cleanup, the tokens of the remaining logged-in users should be exactly "busy". That checks both that the expired seat is freed and that the active one survives.

`Config` seems to read the site's web.config, so I need to point `.appPath` at the site's src folder before the timeout is read. I'll reset it to null in a finally block so no other test sees it. The cleanup presumably works on the current module's loaded licence, so I'll run it inside the existing `Loaded` helper. Finding the idle user by token needs `System.Linq`, so that import is added too.